The analysis code has calls that do not line up with the methods they target. Progress-log calls pass extra stage and project arguments that the log writer's message method does not take, and the spring-recheck helper is not reached unambiguously. The logging calls need to match the writer's actual signature.

At two points in the FEM_GroundFLow section, `logFile.WriteMSG` is called with the message text followed by `idx` and `project`. The first is the conventional-analysis start message and the second is the per-section message. A similar call elsewhere passes `i` and `d_i`. These look like leftovers from an older form of the writer. The method probably takes only the message string, so the extra arguments either fail to compile or depend on an overload that no longer exists. The fix is to drop the trailing arguments and keep the concatenated message text the same, which leaves the logged output unchanged. Adding an overload that ignores the extra parameters would only hide the mismatch.

The other files show related cleanup. The spring recheck over all stages is to call `MseCalculator.RecheckSoilSpringAct` by its qualified name, and that helper is to switch on the springs below the stage surface. I still need to search for any other `WriteMSG` callers that pass extra arguments. A check should confirm the project builds and that the log lines read exactly as they did before.